Each portal window can edit a custom sort order, but its menu offers no single action to switch custom ordering on or off. Users want one toggle in the portal's UI that flips between custom and normal ordering, so they don't have to go through the edit flow.

The portal window view model's constructor wires up EditCustomSortOrderCommand and EditCustomSortOrderDoneCommand, which start and finish an editing session. None of the commands set up nearby simply flips CustomSortOrderEnabled. So the view has nothing to bind a toggle menu item or button to. I'll add a command that inverts CustomSortOrderEnabled. The body is a one-liner, so an inline lambda passed to DelegateCommand is enough. A named handler like the neighbouring OnXClicked methods would add nothing.

The lambda goes through the property setter, not a backing field. That way whatever the setter does, probably raising change notification and re-sorting the portal, still happens. I still need to declare the public ICommand property next to the other commands and bind it from the portal window's menu or template. I also want to check what happens if the toggle fires during an edit session.

A test should invoke the command and assert that CustomSortOrderEnabled flips. It should then invoke it again and assert that the value returns to where it started.